The members of the `OrderBy` sort-direction enum are named inconsistently across the code: `Asc`/`Desc`/`Off` in some places, `enAsc`/`enDesc` in others. This makes sort code hard to read and search. Every caller should use one consistent, descriptive German naming for ascending, descending and no sort.

In the mass-change form, the `cbAscDesc` combo box picks the direction. When it reads "aufsteigend", the header found through `getHeaderSortByName(cbSortField.Text)` gets `OrderBy.Asc`; otherwise it gets `OrderBy.Desc`. After that, `generateEnabledHeaders` and `refreshData` run. Other callers spell the same enum values as `enAsc`/`enDesc` or use `Off`. The enum members are being renamed to `SortierungAufsteigend`, `SortierungAbsteigend` and `SortierungNone`, so these old names will no longer resolve.

I will do a plain one-to-one rename at each use and leave the branch logic alone. Adding aliases to the enum would keep the mixed naming that this change is meant to remove. The other forms need the same substitution: header constructors, `StdOrderBy` initialisers, and the `Off` case. Any remaining old names should then surface as compile errors. A test should confirm that choosing "aufsteigend" still produces ascending ordering and that any other choice produces descending.